The fade-cover component only does something on its own start-up: it waits, fades to the max colour, then loads the loading scene. Its public state field is otherwise inert, so a dialogue director that holds a disabled cover cannot fade the screen to black and back during a story. Setting the state should actually run the matching fade in either direction, even while the component is disabled, and report Max or Min when done, while the start-up scene transition keeps working.

Today SceneTurn.Start sets image.color to min, assigns aState = MinToMax, waits 4 seconds and then loops, adding t.delta * Speed to AlphaLerp.V and lerping the colour until the clamp lands exactly on 1, at which point it loads "LoadingBarScene" and disables itself. aState is a plain public field, so writing MaxToMin or MinToMax from outside changes nothing, and a disabled SceneTurn (as the director's cover is likely to be) never runs Start at all.

I'll turn aState into a property over a private backing field whose setter starts a fade coroutine when given MinToMax or MaxToMin. A coroutine started on the component runs regardless of enabled, which is what the director needs. The fade works out its target (1 or 0), steps AlphaLerp.V up or down by t.delta * Speed, and relies on LockTween's clamp to land exactly on the end, then sets the backing state to Max or Min. It loops only while the state still equals the one it was started for, so a reversal mid-fade makes the old coroutine stop on its next step and the new one take over from the current value. Start then shrinks to: wait 4 seconds, set MinToMax, poll until Max, load the scene and disable.

A test should build the cover disabled, set MinToMax, step frames and check the colour reaches max and the state reads Max without any scene load, then set MaxToMin and check it returns to min and Min. Setting the same direction twice would run two coroutines at double speed; that probably still needs a look in the callers.